The custom columns tree applies the per-user node setup, including hiding the home info node in read-only display, only in the ShowValues state. That setup belongs to the Normal state. Empty categories should still be hidden only in ShowValues, so the designer keeps showing new, empty categories.

Right now NodesHandleControls puts everything but the selection scroll under one check on CustomColumnsUCState.ShowValues. That block calls HideEmptyCategoryNode, then SetNodesWithUserInfo, then the logic that hides the home info node unless the person allows it or is the current user. So the user-info handling runs in ShowValues and never in Normal. Hiding empty categories is right for ShowValues. But the user-specific node handling is tied to the wrong state. I split the block in two. HideEmptyCategoryNode stays alone under ShowValues, with a comment that the designer must keep a new, empty category visible so columns can be added to it. SetNodesWithUserInfo and the home-info logic that follows it move under a new Normal check.

The selection scroll with MakeNodeVisible runs after both blocks and still applies in every state. Its comment names the state that is no longer special, so it changes to say Normal. A test should check three things. In Normal, the home info node is hidden for another user who does not allow it and shown for the current user. In ShowValues, empty categories are hidden and the user-info setup does not run. In the other states, an empty category stays visible.